Updating an existing coupon-to-category link through the API does not work. Instead of saving the incoming values, the update fails because two copies of the same row end up in the same context. The coupon-category update command file also does not build on its own because it lacks its imports and its command declaration. A PUT to an existing link should succeed and return the saved link, as it does for the other entities.

Right now the handler writes the parsed `firstKey`/`secondKey` onto `request.Entity` and checks that the row exists with `FindAsync`. That call leaves the loaded row tracked. The later `Update` then tries to attach `request.Entity` with the same composite key, and EF Core probably rejects it with an identity conflict. The comment already says the looked-up row is only an existence check and the incoming entity is what gets saved. So I keep that design: I make the lookup non-tracking with `AsNoTracking().FirstOrDefaultAsync` on `CouponId` and `CategoryId`. I don't copy values onto the tracked row or detach it afterwards. One difference: `FindAsync` can answer from the local cache, while this query always hits the database. That's fine for a plain existence check. The null branch still gives the not-found response.

This needs `Microsoft.EntityFrameworkCore` imported. The file also needs the `Common`, `Response`, `Interfaces`, `FluentValidation` and `MediatR` usings, plus the command record declared next to its handler. I'll apply the same lookup fix to the coupon-order update handler. The API test should run the full coupon-category lifecycle, including an update with an empty body. It should also check that a coupon-order update actually persists the new amount and date.